Dialogs that the sale screen opens modally, such as the tax settings, related products and product settings windows, are never disposed once they close. The same goes for the add-customer, payment and other windows opened elsewhere. Closed windows linger until finalization, keep their handles, and under Mono can even lay out their owner again later. Every modal window the program opens should be disposed as soon as it closes.

Today lnkLblTax_LinkClicked, lnklblRelateds_LinkClicked and the product-setting handler each create their form with a plain new, fill its grid and show it. Nothing disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so each one waits for the finalizer. The test helper Dialogs.Run works around this by clearing every dialog's Owner after the action, because a finalized dialog that still names its owner re-lays it out after the test's fonts are gone. The proper fix is for the program to dispose what it opens. A using declaration on each local does this, is the smallest edit, and covers early returns and exceptions. I'll do the same in the other files: add-customer, payment, general setting, and the main menu items, where the inline new(...).ShowDialog(this) becomes a using block.

Once that is in place the Owner workaround in Dialogs can go. One catch is that the related-products test reads shown.dgvMoreStock after the handler returns, and by then the form is disposed. It has to capture the offered row inside the dialog callback. A new test should open add-customer and payment, then assert that both forms report IsDisposed afterwards.